The app's view models compare message dialog results against a confusing mix of member names, such as PrimaryButton, SecondaryButton, Option1, Yes/No, First and Positive. These should all use the single, position-based result enum from the domain MessageDialog namespace, so that the dialog code compiles consistently and reads the same everywhere.

In this function menu view model there are two checks on ShowMessageDialogAsync results. The subscription-upgrade dialog opens the account portal when the result is MessageDialog.MessageDialogResult.PrimaryButton. The account-confirmation dialog resends when the result is SecondaryButton, where the buttons are passed as OK then Resend. Elsewhere the same result gets names like Option1, Yes/No, First and Positive, so the names clearly don't line up. I'm settling on Button1 and Button2, meaning the first and second button passed to the dialog. The unqualified MessageDialog here probably doesn't resolve to the domain namespace, so I'll fully qualify it as Domain.MessageDialog.MessageDialogResult.

The mapping has to keep each meaning. Primary becomes Button1 because the upgrade button is passed first. Secondary becomes Button2 because Resend is second. Dismissing the dialog should still match neither, so both actions stay skipped on dismiss. The same rename goes through the other view models too: leave-team, calculation delete, the list-filtering switch and the terms-of-use update prompt. A test should stub the dialog service and check that Button1 opens the portal, Button2 triggers the resend, and any other result does nothing.